The MAC measurement sources import many namespaces they never use or that no longer resolve, such as BlockMemoryManager, GpsaEngine, MacUtilities and InternalSource. These stale imports cause build warnings, errors and name ambiguity. Each file should import only what it actually uses, so the measurement classes build cleanly.

This file's using block pulls in BlockMemoryManager, Agilent.SA.GpsaEngine, Agilent.SA.MacUtilities, Agilent.SA.InternalSource, Agilent.Common.MemoryManager.Interfaces and Components. Nothing in the body seems to depend on them. The same kind of imports are being dropped across the sibling measurement classes. Some of these namespaces probably no longer resolve, and others add types that collide with names the code means from elsewhere. I am trimming the list down to what the file really uses. Bebop, InstInterfaces, PlatformDatabase, Diagnostics, Physics, Types, RathMath, MAC and Common.MemoryManager stay.

Where a removal leaves a name ambiguous or missing in another file, I resolve it there. I either fully qualify the name, as with Agilent.Physics.IFTypes or Agilent.SA.Dsp.FourierTransform.WindowShape, or add an alias such as AverageType. That is better than keeping a broad import just for one type. Here I still need to confirm that no type in the body relied on the dropped namespaces. A clean build of the project without new warnings is the main check. The existing measurement tests should also behave the same as before.